The camera logic hard-codes its layer numbers and masks. The scene-collision mask is a bare integer, 65241600, that nobody can read without working out its bits by hand. The cutscene path that hides and restores the default, logic-object, main-player, NPC and no-blur layers uses raw shifts like 1 << 10 and 1 << 28, and the blur camera does the same. If the project's layer layout ever moves, these silently break. I want every layer reference here expressed through the game's named layer indices, with exactly the same runtime behaviour as today.

Right now `GetSceneColliderLayerMask` returns the literal 65241600. Broken into bits, that is layers 9, 15, 16, 17, 21, 22, 23, 24 and 25, nine layers in all. From the name, these are presumably terrain and the various scene and scene-detail layers, but the number itself says none of that. The cutscene setup saves `mCamera.cullingMask` into `lmCamMask` and clears bits 0, 10, 11, 14 and 28. The teardown ORs the same five bits back in, and the blur-camera setup sets its culling mask to just bit 28. None of this names what the layers are. The input code elsewhere is already moving to `BGGameConst.LAY_IDX_*` names for the UI and joystick layers, so the camera should follow the same convention.

The fix is to swap each literal for the matching `BGGameConst` index. Bit 0 becomes `LAY_IDX_Default`, 10 becomes `LAY_IDX_LogicObj`, 11 `LAY_IDX_MainPlayer`, 14 `LAY_IDX_Npc` and 28 `LAY_IDX_NoBlurLayer`. The scene mask becomes an OR of nine shifted constants: terrain, the three scene-detail layers, scene, the three scene-layer masks and the scene shadow layer. I could instead build masks with `LayerMask.NameToLayer` or `LayerMask.GetMask` using string names. That would tie correctness to editor layer names, do lookups at runtime and be easy to mistype. Compile-time constants keep the cost at zero and match what the neighbouring code already does. Precomputing one named mask constant would also work. Writing out the OR of the indices, though, keeps the layer membership visible at the call site, and the compiler folds it anyway.

The main risk is a mismatch between a constant and the bit it replaces. I need to confirm in `BGGameConst` that the nine scene-related indices map one-to-one onto bits 9, 15, 16, 17, 21, 22, 23, 24 and 25, with no duplicates. The five cutscene constants must equal 0, 10, 11, 14 and 28. The cutscene hide and restore must keep using the same five layers as each other, and `LAY_IDX_NoBlurLayer` has to be the same index in the cutscene code and in the blur-camera setup. I am not changing control flow. The restore still ORs the five bits back, exactly as it does now.

A test should pin the values, not the spelling. `GetSceneColliderLayerMask` should still evaluate to 65241600. The mask OR'd in and out during the cutscene should equal (1<<0)|(1<<10)|(1<<11)|(1<<14)|(1<<28). The blur camera's mask should equal 1<<28. If any constant points at a different index than the literal it replaced, those assertions catch it immediately.